Nothing checks how the Options dialog builds its page tree. Pages are registered under names where the part before a bar is the category and the rest is the page. A regression could flatten the tree or lose the control each node opens, and nothing would fail. I want an automated check that the categories appear in order and that their child pages link to the right controls.

The options dialog fills its TreeView through OptionsForm.AddPageNodes, which takes the SettingsControls registered on the SettingsManager. As I understand the naming, a page called something like "常规|快捷启动" is split at the bar: the first part becomes a top-level node and the rest becomes its child. The child's Tag holds the control type to show. I still need to confirm this against the method itself. I want a unit test that calls AddPageNodes directly rather than opening the form. A bare TreeView built inside a using block is enough, and it avoids the form's startup and display.

The test should pin down the order of the top-level categories: "常规", "文本编辑器", "正则表达示", "文件". The text "正则表达示" must match the registered name exactly, not the usual spelling. The test should also check that "快捷启动" sits under the first category with its Tag set to typeof(ShortcutsControl), and that "字体" sits under the second with FontsControl. Checking the Tag matters because a node with the right text but the wrong control would still break the dialog. The test needs System.Linq, System.Windows.Forms and the Controls.Options namespace. It also has to cast ServiceManager.SettingsManager to SettingsManager to reach SettingsControls.